When a player replays a level they have already finished and scores fewer stars, the saved star count for that level is overwritten with the lower number. Replaying should never lose progress: the saved rating should stay at the best result ever reached.

In formLevelCompleted, once the star count is worked out from the score thresholds, the code assigns Board.board.Statistics.Stars directly to the save data's LevelInfo for the current level. That assignment does not look at what was saved before. So a level first cleared with three stars drops to one star if the player replays it and finishes on the last move with no bonus. The fix is to store Mathf.Max of the saved value and the new result. I keep Statistics.Stars unchanged, because the completion form should still show the stars for this run and not the record.

A test should start play, set LevelInfo(1).Stars to 3, set Movements to MovementsLimit so no move bonus applies, and complete the objectives. It should then wait until formLevelCompleted becomes active. It should check that the run shows one star while the saved value stays at 3.